The general store in the village can be walked up to, but it has nothing to sell. It has no wares and no browser slots to pick them from. It should offer a row of arena wares that the hero buys with dinari. Each bought ware is carried into battle with its charges. This gives dinari a use and makes the store a real part of the village.

Right now the village setup builds the general store with the same generic `Shop<GeneralStoreBuilding>(pages, 8f)` call as the library. That call only creates the building and its page. Nothing puts abilities into it or creates the slot objects under `RootChildrenToBeSelected`. The store's new `OnActivate` will call `ShowInSlots(Wares, ...)` and then read the first child of `RootChildrenToBeSelected`. So it needs `Wares` filled in and one `UIAbilityBrowserSlot` child per ware, each with its `IconRef` and `EmptySlotIcon` in place. Without those, `Wares` is null and the slots are missing, so it would fail.

I'll add a `GeneralStore(pages)` builder in the scene setup, placed next to the existing `Training` builder. It still calls `Shop` with the same 8f argument, and then it fills in the wares. The ids come from `AbilityPrefabs.StoreWareIds`, and each one is resolved with the existing `Ability(id)` helper. For each ware it creates a "Ware" + i slot with an "Icon" RawImage and an "Empty" placeholder. This keeps the slot count equal to `Wares.Length`, so `ShowInSlots` hides nothing and `SetActiveWare` can index children by ware index. I'll keep the wiring in the scene setup rather than inside the building, because that's where the other buildings get their slots.

A test should check three things: the store has exactly one slot per store ware id, each slot's icon matches its ware after activation, and buying a ware marks its slot as the active item.